Two problems with the hierarchy tree's check boxes. Asking it for its checked items always returns an empty list, even when nodes are checked. Off Windows, where user32 is missing, hiding a node's check box throws and breaks the view. Checked items should come back, and the tree should still work off Windows.

Today GetSelectedItems walks every node in the collection and recurses into its children, but it never adds anything to arrayList. Callers therefore always get an empty list, whatever is checked. I'll add each node's Tag when tNode.Checked is true, before recursing. That gives a parent-before-child order, and a checked child under an unchecked parent is still collected. A node whose Tag is null would be added as null, and the callers probably need a look for that case.

The check-box helper builds a TVITEM, marshals it into an unmanaged buffer and sends TVM_SETITEM through SendMessage. Off Windows, the P/Invoke fails with DllNotFoundException or EntryPointNotFoundException. I'll catch only those two and leave the check box visible, not swallow every exception or probe the OS up front. Because the catch falls through, Marshal.FreeHGlobal still runs, so the buffer is not leaked. FixFPU gets the same guard around _controlfp.

Tests should pin down the tags collected from a nested tree with mixed checks, and that the call returns normally when user32 cannot be loaded.